The inner power (内功) panel has no automated coverage. Nothing checks that opening it asks the server for the interface info, that the server's reply is shown correctly (level, experience, damage reduction), that the meridian points up to the current level are lit with the next one marked as waiting, or that the level-up button sends the one-level-up request. Regressions in this panel would only surface in manual play. A growth test should exercise this round trip end to end.

The growth tests already drive panels through GameFixture.Scene, AFUIManager and a LoopbackClient that captures outgoing Lua messages and injects server replies. I can do the same for the inner power panel. Opening "afmenu" with a FullShieldWindowMsg for "内功" should make NeiGongPanel request MSG_NEIGONG_INTERFACE_INFO. I then reply with Msg_S_C_NeiGong_Interface_Info routed window/talk, using level 3, 50 of 100 exp, and nCutPercent 15.

The reply is probably applied a frame or more later, so I wait with GameFixture.FramesUntil on the level label reading "内功等级：3" rather than asserting immediately. After that, the EXP label should read "50/100". The damage reduction label should read "1.5%", which pins down that nCutPercent is scaled by a tenth. For the meridian points, I collect the NeiGongNode children under mAcupointTF. The first three should have their "Activate" child on and the fourth off. The fourth should show "WaitActivate", marking it as the next point. I only check the first four because the total point count isn't something I want the test to depend on.

Finally I fire mButton.onClick through EventDelegate.Execute and read the next Lua message, expecting MSG_NEIGONG_ONELEVELUP. I close "afmenu" both before the test and in a finally block, so a failure doesn't leak UI state into other tests. The test needs Linq for Take/Select. No production code changes are needed.